On the search line screen, typing a ten-digit number finds nothing until the user has tapped the Updates toolbar button. Searching should work as soon as the screen opens, matching stored lines without a manual refresh first, so a first search behaves like any later one.

Right now _allLines stays null until ExecuteLoadLinesCommand runs, and the only path to that is a refresh. So the substring filter in the search-text setter, which kicks in at ten or more characters, runs against a null source and throws on a freshly opened page. The comment there even admits the data only comes from a refresh. The match is a plain Contains with no normalisation, and that stays as it is.

I'll add a LoadItemsCommand that awaits ExecuteLoadLinesCommand. The page then keeps a reference to its view model and runs the command in OnAppearing. That reuses the existing loader instead of starting async work in the constructor. It also reloads each time the screen comes back into view. The comment needs updating to say this. The test should open the page with no tap on Updates, then check that a full number finds one stored row, a shorter prefix finds none, and a shared ten-digit number finds two.